Business objects declare date-time handling with a jumble of DateTimeBehavior names, such as AlwaysToLocalTime, LocalTime, TreatAsLocalTime and UseLocal, that all mean local time. Every entity should use one consistent value for local time, so the declarations read uniformly and match the enum.

In this entity, GetPropertyDateTimeBehavior returns DateTimeBehavior.AlwaysToLocalTime for CanceledDateTime, CheckedInDateTimeLatest, DerivedCheckedInDateTime, DerivedDischargedDateTime, DischargedDateTimeLatest and ScheduledDateTimeLatest. Every other property falls through to None. The other entities express the same intent with their own local-time spellings. The cause is that the vocabulary was never pinned down. I am settling on three names: Local, Utc and None. Each file maps its existing value onto one of those and keeps its intent. In this file that means the six named properties become Local, and the None default stays as it is.

I am keeping the switch structure and changing only the returned values. Collapsing it to a single default would wrongly mark non-date properties as local. Elsewhere I still need to map UTC variants such as UTC, UseUtc and DbSetsUtc to Utc, and odd defaults like Unspecified and Neutral to None. Values like ServerTime and NonLocalized are less clear-cut, so I will decide each one from what the entity actually does. A test should check that each of the six properties reports Local and that any other name reports None.